Calling DeleteChild(null) on an AUTOSAR domain object is meant to clear all of its children. Today it stops at the first one. In this class, a null argument only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, ISignalTriggerings, TriggerIPduSendConditions and the later children all stay. The same early exit shows up in many other implementation classes. When a parent is deleted, its nested children are left attached and never marked deleted. A null argument should clear every child. A specific child should still be the only one removed.

DeleteChild is a chain of guards, each of the form "objectToBeDeleted == null || <this child matches>". Collections are checked with Contains plus an "as" cast. Single children are checked by reference equality. Every branch detaches its child and then returns unconditionally. A null argument passes the first guard, so only ShortNameFragments.DeleteChild(null) runs and the method returns. The comment above that branch states this outright. So the "delete all" meaning of null, which the code relies on when it calls DeleteChild(null) on an object it is deleting, is lost.

The smallest fix that keeps the structure is to make each return conditional: return only when objectToBeDeleted is not null. A specific child still stops at its own branch. Null falls through every branch, and each collection gets DeleteChild(null) and each single reference is set to null. I am not switching to an else-if chain, and I am not writing a separate "delete everything" routine. That would duplicate the list of children and could drift out of sync. The old comment about null needs to be rewritten to say that every branch runs for null and only the last one returns.

The same pattern exists in many sibling classes. Some use an else-if after a single-child branch, for example Introduction followed by VariationPoint, or Id followed by UasId. Those need the else removed and a conditional return added, or null would still skip the rest. I need to go through each class in the hierarchy, not just this one. Tests should check three things. First, DeleteChild(null) nulls every single-reference child and empties every collection. Second, deleting one specific child leaves its siblings alone. Third, an object that is not a child changes nothing.